The fog-of-war toggle in the maps tools has no test covering how it is supposed to behave. Turning the toggle on should enable fog on both the main camera and the player camera. If fog is turned off some other way, the toggle should switch itself off to match. Without a test, a regression in this cross-camera sync, or in the toggle following outside changes, could ship unnoticed.

Only a test is being added, with no production code changing. So I'm pinning down the behaviour that EnableFogOfWarButton and FogOfWarOptions are supposed to give together. The button's EnableFogOfWar is hooked to a UI Toggle's onValueChanged. Flipping the toggle should set FogOfWarOptions.fogEnabled and turn on the fog component for both CameraManagement.Cameras.Main and Cameras.Player. The second half is the reverse path: FogOfWarOptions.ToggleFog called from elsewhere should reset toggle.isOn and disable fog on both cameras. That probably relies on the button listening for fog-state changes, which I still need to check in the button code.

For setup I reuse the existing Cameras() and Fog() helpers, and I create a FogOfWarOptions object. I start from a known state with DisableFog and run one frame, so the button's initialisation or subscription happens before I touch the toggle. I assert on both cameras in each direction, because a sync that updates only one camera is exactly the bug this test has to catch. I assert on toggle.isOn after the outside change to prove the UI follows the option, not just the reverse.